The UI tests leak state into each other. When a test ends, the base class closes every calculation window the test left open, as a user would. Closing a window makes it save its entries into the ini folder, so the next test opens windows with the previous test's values instead of the shipped ones. Cleanup also closes the demonstration notice, which should stay up for the whole session. Each test should start on an empty desktop with the shipped entries, whatever order the tests run in, and the demonstration notice should stay open.

Right now `UiTest.Dispose` runs on the UI thread and closes every form in `Ui.Main.MdiChildren`. That empties the desktop, but each window writes its entries into the ini folder as it closes. The next test therefore reads whatever the last one typed, and a test's outcome depends on run order. The same loop also closes the `ShowDemoWords` notice, which is an MDI child like the others. That is probably unwanted churn and may change how the main window behaves for later tests.

My fix is to take a snapshot of the ini folder once, at the end of start-up, after the main window is up and has settled. I read `FNCT_GLOBAL.INI_PATH` and store every file's bytes keyed by its full path. After the windows close in `Dispose`, a restore step deletes any file that was not in the snapshot. It then rewrites any snapshotted file that is missing or whose bytes differ. I prefer this to resetting individual fields in the forms, or to guessing which ini keys each window writes. A byte-level snapshot doesn't need to know the file format, and it also catches files a window creates for the first time. Skipping files whose bytes already match avoids needless writes. The restore runs after `Ui.Run` returns, so the closes have finished. I still need to check that the windows write their ini synchronously on close and not later.

Edge cases: the snapshot covers only top-level files, not subfolders, which I think matches how the folder is used. If `Ui.Main` is Nothing, `Dispose` returns early and never restores, which is fine because nothing was started. For the demo notice I filter with `TypeOf c IsNot ShowDemoWords` so it survives. A test should open a calculation window, change an entry, and let `Dispose` run. The next test should then see the shipped value, the notice should still be open, and the ini folder should match its start-up contents byte for byte.